Two parts of the canvas right-click menu stay untranslated when the display language is Chinese or bilingual. The name field at the top of a component's menu always shows the raw nickname: the Addition component shows "A+B" instead of "加法" or "加法 · A+B". The menu of a component's input or output port also keeps its English entries, for example "Set one Point". Both should follow the chosen mode, as the rest of the menu already does. The object's real nickname must stay unchanged, because it is stored in the document and read by the user.

The menu translation already switches by mode for Preview, Runtime warnings and the slider entries (Slider type, Floating point, Edit…, Set value). The editable name box at the top of the menu is left alone. It shows whatever NickName the object carries, so the Addition component reads "A+B" in all three modes. Right-clicking a port on a component such as Line opens the parameter's own menu. I expect its entries, like "Set one Point", are not translated, probably because the code never works out which object that menu belongs to.

I want the name box to show a display-only translation of the default nickname: "加法" in Chinese-first, "加法 · A+B" in bilingual, and "A+B" in English. The other option would be to rename the object, but that writes into the document, persists into saved files and makes switching modes destructive. So I change only what the menu shows, and NickName stays "A+B". A nickname the user typed is not the default and should not be translated. Editing the box has to keep working and must not commit the translated text back unless the user actually changes it.

For ports, I think the owner can be found from the menu's name editor, which names the parameter. Once the parameter is known, its items go through the same translation tables as component menus. This needs entries for parameter menu items such as "Set one Point", and the lookup must pick the parameter, not the parent component.

The test adds a Line component next to the slider and the Addition component. In each mode it checks that Items[0] of Addition's menu holds the expected name text and that NickName is still "A+B". It then closes the slider menu, right-clicks Line's first input, and checks that the last item reads "设置一个点", "设置一个点 · Set one Point" or "Set one Point", depending on the mode. The existing checks stay, so the new work cannot break the translations that already work.